The useful-sentence handler keeps receiving change notifications after the control it is attached to has been disposed, so closed windows stay referenced and their stale handlers still run. Notifications raised from a background thread also touch the text box from the wrong thread. Updates should reach only live controls and run safely on their UI thread.

Both setup paths in this handler subscribe UsefulSentenceChanged to the static DataManager.UsefulSentenceChanged event, and nothing ever unsubscribes. Because the event is static, the handler and the controls it holds (_owner, _textbox, _context) are probably kept alive for as long as the process runs. Each new window then adds another subscriber, and the disposed ones still try to update their menus. My fix is to unsubscribe when the control goes away. In the first path I hook _owner.Disposed, and in the second _textbox.Disposed, because that is the control each path is built around. Creating a new delegate with -= is fine, since delegate equality compares the target and the method. I prefer this to a finalizer or an explicit cleanup call, because the owning form already raises Disposed and callers then need no changes.

DataManager may also raise the event off the UI thread, so UsefulSentenceChanged checks _textbox.InvokeRequired and re-enters itself through Invoke. One edge case still needs a look: a notification that arrives during disposal, when Invoke could throw. A test should open a form and dispose it, raise the event and confirm the handler does not run. It should also raise the event from a worker thread and confirm the items are updated on the UI thread.